Enemy bullets in the bullet test room (Level1-4) carry no spark. The Bullet script expects a spark of the PSpark2 kind, but the built bullets have none, so that effect never shows. More broadly, only two pooled effect prefabs (the crumbling floor's debris and the seeker trail) get any scripts today. The player's, the camera's and the other one-shot effects in the pool are bare, so they do not behave as the game code expects. Every bullet should have its spark, and every pooled effect should get the scripts the code uses it with.

The bullet builder sets up a trigger BoxCollider at half scale, a Tiled_Mesh mesh and the Bullet script with its type, speed and VelocityChange mode. Nothing else goes on it. Bullet declares a PSpark2, and I still need to check how it finds it, probably as a child component. So I will give each bullet a "Spark" part at its origin, put a ParticleSystem on that part for the spark to drive, and add PSpark2 with a short maxSparkTimer of 0.2. I will build the spark before adding Bullet, so it already exists whenever Bullet looks for it on start-up. I will also add a note to the Level1-4 line of the header so the room's description says each bullet has its spark.

The effects are the larger issue. FxScripts is a partial void method, and its only body lives here. It covers LOOSEFLOOR (PDebrisDirt, given three Debris child ParticleSystems) and PSEEKER (PSeeker). A partial method can have just one implementing declaration. So I cannot leave these two cases here and write the rest elsewhere. I also do not want boss-scene code to keep growing into the place every effect is wired. I will take the whole body out of this file and give the effects their own file with one switch over every name. That file will take LOOSEFLOOR and PSEEKER unchanged, and its header can point back to where PSpark2 is attached.

Tests should check that both bullets in Level1-4 have a Spark child with a ParticleSystem and PSpark2. They should also confirm that LOOSEFLOOR still gets PDebrisDirt with three debris systems and PSEEKER still gets PSeeker after the move, so the crumbling floor and the seeker hit keep working. The player's effects need checks as well: a pooled coin effect should play for each coin even past the pool's size, and the charge bar should show while Fire1 is held.